Reading the image size from a JPEG only works for three-component baseline files: grayscale or CMYK baseline JPEGs come back as size 0. A file that ends right after a marker throws an exception instead of just stopping the scan. Both kinds of file should be handled.

The loop reads each marker, then a big-endian 16-bit body length. For SOF0 and SOF1 (192 and 193) it only trusts the frame header when `markerDataLength == 17`. A length of 17 is exactly what a three-component frame has. A single-component grayscale frame or a four-component frame has a different length, so it falls through and the size stays 0. I am relaxing the check to `markerDataLength >= 8`. That is the smallest body that still holds the length, precision, height, width and component-count fields. Any valid frame header then has its dimensions read, however many components it declares. I do not want to list specific lengths, because that would still miss legal component counts.

For truncated streams, `BinaryHelper.ReadBigEndianInt16` throws `EndOfStreamException` when the file ends after a marker byte. I catch that exception only around the length read and break out of the loop. A size found earlier is kept, and otherwise the result stays 0. The code after the loop probably needs a look to confirm this. Tests should cover a grayscale baseline JPEG, a CMYK baseline JPEG, and a file cut off right after a marker.